MDL material import is split across two unrelated helpers. One inspects a module's exported materials, and a general material-import class builds the definitions. MDL parsing and definition creation should sit behind one importer. That way the UI's MDL load path depends on a single coherent component.

Today the MDL load loop in the Avalonia UI calls MdlModuleInspector.GetModuleInfo to list a file's materials. It then calls IwMaterialImport.CreateMdlMaterialDefinition for each module material. That couples the UI to two classes for one job. A new static MdlMaterialImporter now holds the MDL parsing, and its file also declares MdlException, MdlMaterialInfo and MdlModuleDefinitions. So I point both call sites at MdlMaterialImporter.GetModuleInfo and MdlMaterialImporter.CreateMaterialDefinition. I leave the surrounding flow alone.

The existing catch on MdlException still applies, because GetModuleInfo throws it when a module is unreadable or exports nothing. The per-file skip and the per-material handling stay the same. I still need to check that the old inspector and the CreateMdlMaterialDefinition method are removed or retired, with no duplicate MdlException type left behind. A test should load a module with several exported materials and confirm the names and definitions come through. It should also check that an unreadable file is skipped with its message recorded.